Under Mono, right-clicking an account in the accounts list to open its context menu also opens the account editor. A plain right click pops up the menu, and the same click also activates the item as if the user had left-clicked to edit it. Choosing a context-menu entry should only run that entry's action. A left click should still open the editor in one click.

Today lstComptes uses ItemActivation.OneClick, and lstComptes_ItemActivate calls MyAppli.onEditerC_Click with no further checks. Under Mono a right click raises ItemActivate as well. It comes after the context menu's handler (LCmir_Click, for example) and before MouseUp. So the edit action fires on top of whatever menu entry was picked, and the panel the menu opened probably gets disturbed. ItemActivate's EventArgs do not say which button caused it. I need to record the button myself.

My plan is a private flag, rightClickC. It is set in a MouseDown handler to whether the button is Right, and cleared in a MouseUp handler. ItemActivate then skips the edit while the flag is set. Mono's ordering puts the spurious activation between MouseDown and MouseUp, so the flag covers it exactly. Using MouseDown to set the flag, not only to clear it, means a left click always resets it, even if a MouseUp was somehow missed. Switching to TwoClick activation would stop this too, but it would change the one-click behaviour the list relies on. Keyboard activation never sets the flag, so Enter still edits. The test should replay Mono's order: MouseDown(right), the menu handler, ItemActivate, then MouseUp(right). It should then check that panelLR, which LCmir_Click shows, is still visible, and that the editor did not take over.